The login page's code-behind has comments that carry issue-tracker references such as "CROSS-48", "CROSS-60", "CROSS - 359", "CROSS-55" and "CROSS -395". These keys only make sense to someone with access to that tracker, and for everyone else they clutter the code. Some of them are bare markers on a statement or a method signature. I want these references removed so that each comment only says what the code does. Where a reference was the only label on a marker, such as the end-of-block "fin" comment, the marker should name the feature instead. Behaviour must not change.

The page's code already describes itself. On iOS it enables the safe area, turns off the large title and reads the safe-area insets. `Operaciones` is launched without being awaited. `CrearCuenta` runs when login returns `ErrorInesperado` or `CuentaInexistente`. Inside the `if (tuvio)` branch, two-factor authentication decides whether `ilm.ShowMainPage()` is called directly. Many comments along these paths end or begin with a tracker key, written in inconsistent forms: "CROSS-48", "CROSS - 359", "CROSS -395". Several comments are nothing but the key, trailing `Operaciones();`, `if (tuvio)` and the `CrearCuenta` signature, and one full line holds only "//CROSS -395" above `ShowMainPage`.

The work is comment-only. Where a comment mixes a key with real Spanish description, such as the iOS safe-area notes, the `Operaciones` summary and "operaciones correctas", I keep the description and drop the key. Where the key is the entire trailing comment, I remove the comment. The standalone "//CROSS -395" line goes entirely. The two-factor block is bracketed by "//CROSS-55 AutenticacionDobleFactor" and "//fin CROSS-55". I could delete the closing marker, but it marks where a fairly long block ends. So I keep both ends and let the feature name do the labelling: the opener becomes just "AutenticacionDobleFactor" and the closer becomes "fin AutenticacionDobleFactor". The "//-fin" marker after `SetUseSafeArea` has no key, so it stays as it is.

I leave the substantive explanatory comments alone. That covers the notes about `Operaciones` not being awaited, the loading dialog staying up until each exit path hides it, `.Result` blocking while parameters are built, and the XML summary on `CrearCuenta`. They carry no tracker references, and rewording them is outside this task. I also leave the `HabilitarAlertasDePrueba` alert codes such as "LP395" and "LP646". They are runtime strings, not tracker comments, and changing them would change behaviour.

Nothing outside comments changes, so the compiled output should be identical and no test change is needed. The real check is a search for "CROSS" in the file, which should return nothing. A build confirms that no edit accidentally touched code on the lines where a comment trailed a statement, such as `Operaciones();` and the `CrearCuenta` signature. Whether other files carry the same keys still needs a look, but this task covers only this page.